The background loop that keeps the Orion Pro login token fresh stops for good when one refresh attempt fails, for example during a short network or server outage. The driver then runs with a stale token. One failed attempt should be logged, and the loop should keep retrying on its next interval.

Right now the loop waits `interval` with `Task.Delay`. It then calls `getLoginToken` when `_loginToken` is empty, or `extendTokenExpiration` otherwise, and stores the result. Nothing catches exceptions around those calls. Any exception from either one leaves the while loop, and the background task ends, probably without anyone seeing it, because it is fire-and-forget. After that the token is never refreshed again, and later API calls fail once it expires.

I'll wrap the fetch-and-assign in a try/catch inside the loop, so a failure is logged through `_logger.LogError` with `Driver.LogId` and the next iteration still runs. I'm not adding a retry or backoff, because the existing interval already spaces out the attempts. The filter `when (!token.IsCancellationRequested)` lets cancellation propagate, so shutdown still ends the loop. On failure `_loginToken` keeps its previous value. A test should make the token call throw once and then check that a later tick still refreshes the token, and that cancelling still ends the task.